The article-composition edit page still uses the old `eArticleType.Article` member, both in the help-lookup filter that offers only ordinary articles and compositions and in the check that rejects a component of any other type. Other pages now use one consistent set of article-type names, such as Regular, Composition and Matrix. This page should use the same names and keep its behaviour: ordinary articles and compositions stay selectable as components, and everything else is still refused.

Today this page limits component choices in two places. `wucHLArticleCode.CustomQuery` is built with `string.Format` as "(ArticleType=={0} || ArticleType=={1})", filled in with `eArticleType.Article` and `eArticleType.Composition`. The later validation rejects any `articleComponentVerification` whose `ArticleType` is neither of those two. It then marks `rfvArticleCode` invalid and shows `ArticleCompositionEditIncorrectArticleType`. Elsewhere in the project the article-type names are being brought into line. `Merchandise`/`Service` and `Good` become `Regular`. `ArticleComposition` and `HybridComponentsParent` become `Composition`. `PropertyMatrix` becomes `Matrix`. So `Article` here becomes `Regular`. I also update the example in the comment above the query so it no longer uses the old name.

This is a rename of the member used, not a change in logic. The filter and the check must keep naming the same pair of types, or the lookup would offer articles that the save then rejects. I still need to look at how `Regular` is defined in the enum. I can't confirm from here that its byte matches what `Article` held, and the string filter and the stored `ArticleType` values both depend on that number. A test should cover three cases. A regular article and a composition both appear in the help list and pass validation. A matrix-type article is excluded from the list, and if its code is typed in by hand it is rejected with the incorrect-type message.